The display-name test does not cover a returning player who never chose a name. We need to know that such a player, after a restart, still has the default name ("Runner" plus the UUID) sent to the server. We also need to know that the name screen then shows "Runner". The test should cover this path first, and then the existing checks: a typed name is sent with the UUID, typing the same name again is refused, and an empty name falls back to the default.

Right now DisplayNameIsSentWithTheUuid boots to the menu and opens SetDisplayNameScreen through SettingsButton and DisplayNameButton. It enters "Rick", checks desiredDisplayName, and checks that a second "Rick" gives "Could not change the name". Only then does it restart with SavingTests.Restart() and wait 3. After the restart it checks that TitleInfo.DisplayName is "Rick--" plus the UUID and that the reopened input shows "Rick". So it only covers a player who already has a name. The case of someone who saved progress without ever picking a name is never tested, and that is the case where a missing default would go unnoticed.

I'll restructure the test to restart before any name is entered. To make the restarted game a returning player rather than a fresh install, I call UdSerializationManager.Get.Save() straight after BootToMenu. Without a save the restart would probably look like a new player. After the wait I assert that the display name is "Runner--" plus UUID and that the input field is prefilled with "Runner", not left empty. The rest of the flow stays in the same order: enter "Rick" and expect "Rick--UUID" and desiredDisplayName "Rick", then a repeated "Rick" is refused, then an empty entry reverts to "Runner--UUID".

There is a trade-off. The check that a chosen name comes back after a restart and is shown in the input field goes away with this ordering. Restoring it would need a second restart, and that probably belongs in its own test, not in this one. I also rewrite the comment above the test so it describes the new sequence.